This file imports WELVAVEX.Client.GridViewPlugin.CommandBinet and WELVAVEX.Client.GridViewPlugin.CommandBinet.Dialogs, but its types now come from TradingInfo, DataCenter and Commom namespaces. The stale imports keep the file tied to the command-grid plugin and get in the way of a clean build. They should go.

Today the file pulls in WELVAVEX.Client.GridViewPlugin.CommandBinet and its Dialogs sub-namespace alongside DataCenter, TradingInfo, Commom and other imports. Across the project, the types the grids bind to are now being set up under namespaces like WELVAVEX.Client.TradingInfo (StockCommandInfo, StockCommandSumInfo), WELVAVEX.Client.TradingInfo.Dialogs (PreFutuOrderInfo, PreFutuOrderData) and WELVAVEX.Client.Commom.SendOrder and Commom.Resources (PendOrderInfo, PendOrderData). A sibling file is dropping the same two CommandBinet imports, so these directives are probably stale, or at best carry references the project should not depend on.

I will delete only those two using lines and leave the rest alone, rather than adding aliases the way other files add DC. The code in this file should still resolve through the TradingInfo and Commom imports it already has. I still need to check that no name in the body resolves only through CommandBinet and that nothing becomes ambiguous. A clean compile is the check that matters; behaviour does not change.